The method that runs a list of statements in one transaction and returns the summed count of affected rows is less forgiving than its sibling that runs a batch in a transaction. The sibling accepts elements whose parameters sit in the second property, or whose parameters are the element's other properties (like new { strsql, partcode, routecode }). The summing method always passes the second property as the parameter object. Elements of the second shape therefore fail or bind wrongly there. Both methods should accept the same element shapes, so callers can switch between them without reshaping their lists.

Today the first transaction loop reflects over each element's properties and takes the first property as the SQL text. It uses the second property as the parameter object, unless there are more than two properties or that value is a string or a value type. In those cases it passes the whole element, so Dapper binds its named properties. `DoTransactionCont` does the same reflection without that fallback. It always hands the second property's value to `conn.Execute`. For an element like new { strsql, partcode, routecode }, that means a bare string becomes the parameter object, and the statement's named parameters probably go unbound. That inconsistency is the bug.

I could copy the condition into the second loop. Two copies of a subtle rule can drift apart, though. So I'll pull the per-element logic into one private static helper that takes the connection, the element and the transaction, and returns the `int` from `conn.Execute`. The first loop can ignore the return value. `DoTransactionCont` adds it to `result`. The comment describing the accepted shapes moves onto the helper. The loop comment keeps only the rollback note, and the existing note about summing stays. Nothing else in the methods, such as commit or rollback handling, needs to change.

Edge cases are unchanged from the existing rule. A null second property in a two-property element stays null and is passed as-is. An element with only one property would still fail when reading index 1, as before. A test should check several things: that `DoTransactionCont` sums rows for the two-property shape, that it now correctly binds the multi-property shape and a shape whose second property is a scalar, that an empty list returns 0, and that a failing statement rolls back the batch.